The tutorial's set-name step no longer compiles against the updated shared game definitions, because the player-name length limit can no longer be assigned to the step's unsigned locals. It needs to build again, with the same limit shown in the instructions and applied to submitted names.

Right now SetName reads GameDefinitions.DEF_GENERAL_MAX_PLAYER_NAME_MESSAGE_LENGTH straight into a uint in two places. The first is charLimit, which is formatted into the localized MSG_GEN_NAME_INSTRUCTIONS text. The second is maxLength in OnSendName, which checks the entered name. The shared definitions have probably changed the constant's type, so the implicit conversion to uint is gone. Other screens that read these constants now cast them to int for characterLimit and cost arguments, which fits that reading.

I could retype the locals to match the constant instead. But maxLength is used further down in OnSendName, and I would rather not touch that logic. An explicit (uint) cast at the two reads keeps everything after them the same. The limit is a small positive length, so the cast should not wrap. I still need to check the constant's real type and value to be sure.

A test should confirm that the build passes, that the instructions text still shows the same number, and that names right at the limit and one character over are still handled as before.